The database helper for updates and deletes is named `UpdatеDb`, but its "е" is a Cyrillic letter that looks identical to the Latin one. Typing `UpdateDb` does not compile, and search and autocomplete miss it. It should be callable by its plain Latin spelling everywhere, including the tests.

Every call site, such as the panel status updates, the `ПЕРЕДАТЬ` queue cleanup and the `ПОРОГ` threshold rewrites, calls `Func.UpdatеDb` with a Cyrillic "е" inside an otherwise Latin name. The test that inserts a command-97 row and then deletes it uses the same mixed spelling. That is why it compiles today, yet anyone who types the name gets an unresolved symbol. A local variable, `linkСonnect`, has the same problem with a Cyrillic "С", so I fix it too.

I rename the helper itself instead of adding a Latin-spelled alias next to it. Two names that look the same would only keep the confusion going. That means the definition in `Func` and every caller must change together, probably in more files than the ones I have open, so I should search the whole project for the Cyrillic spelling before I finish. The SQL strings keep their Cyrillic table names, and behaviour stays the same. The existing test still has to pin down that the delete leaves zero rows in `ПЕРЕДАТЬ`, now through `UpdateDb`.